The RANSAC estimator always draws a fixed 500 samples, whatever the data. When only a small share of the keypoint pairs are right, say one in seven, a sample of four right pairs turns up only about once in 3,200 draws. The estimator then usually misses the true transform and settles on a wrong set. It should keep sampling until it is very likely to have hit a clean sample, with a generous upper bound. Easy data should still finish quickly.

Today `EstimateTransform` loops exactly `ROUNDS` times. Each round partially shuffles the pairs, fits `nFit` of them, counts the pairs within `DISTANCE_TRESHOLD` of the fit, and keeps the largest such set in `best`. A fixed count fails at both ends. With heavy contamination, 500 draws are far too few: the chance of never drawing an all-inlier sample is roughly (1 - 1/7^4)^500, which is most of the time. With clean data, 500 draws are wasted work. The usual adaptive rule fixes both. I track the share of pairs that the current best set holds. I stop once (1 - share^nFit)^round falls to 1 - CONFIDENCE, which is the same stop as log(1 - CONFIDENCE) / log(1 - share^nFit) rounds. I check this directly in the loop condition instead of computing a round count. Checking the condition directly avoids dividing by log(1) = 0 when share is 0 and taking log(0) when share is 1. At share 0 the power stays 1, so sampling continues. At share 1 it drops to 0, so the loop stops right after the first all-inlier fit.

A hard cap is still needed, because a tiny share would ask for an enormous round count. I set MAX_ROUNDS at 50000 and CONFIDENCE at 0.99. Share only updates when `best` grows, which is also the only time it can change. The projective test should move to a hard case: 20 true pairs among 120 false ones, i.e. one in seven right. It should still recover exactly those 20 pairs and map a point close to the true transform.